The gallery that shows items from this adapter probably fails with a layout-parameter cast error when it lays out each image, so it does not show up. Each image should appear at 50 by 50 without an error.

GetView builds a new ImageView on every call. A fresh view has no LayoutParameters, so the null branch always runs and assigns a plain ViewGroup.LayoutParams with WrapContent, then forces width and height to 50. A Gallery probably expects its children to carry Gallery.LayoutParams and casts to that type when it sets up a child. The plain base type would then fail that cast, which fits the crash. The fix is to create Gallery.LayoutParams in that branch with the same WrapContent arguments and keep the 50 by 50 assignments.

Leaving the parameters unset would let the gallery supply its own defaults, but then the 50 by 50 size is lost. Gallery.LayoutParams derives from ViewGroup.LayoutParams, so the Width and Height setters still work. I will update the comment to say these are the gallery's own parameters. Other adapters that feed a Gallery still need a look for the same pattern. A test should confirm that the gallery lays out its items without an exception and that each item measures 50 by 50.